The GST_Date script for the GST/HST return stores the Julian date under the form name "HST_GSTReturn_1". That is the wrong form, so the value never lands on the return that owns the script. The date should be recorded on GST_HSTReturn_1, matching the script's own name.

GST_HSTReturn_1_GST_Date_Script reads the JulianDate system value into dVar_2. It then calls Context.Assign with the form name "HST_GSTReturn_1", the field "GST_Date" and the current multiple. The script's name points to the form GST_HSTReturn_1. The form name in the call has its two halves swapped, so GST_Date is written to a different form, or to one that probably does not exist. The summary comment repeats the same wrong name, which suggests it simply described the bug.

The fix is to pass "GST_HSTReturn_1" to Assign and correct the doc comment to match. I keep reading the value and indexing by CurrentMultiple() as they are. The other scripts in this file that name forms still need a check for the same swap. A test should run the script and confirm that GST_Date on GST_HSTReturn_1, at the current multiple, equals the JulianDate system value.